The shared-panel tests still carry "J47"–"J51" tags: one range in the class comment and one label above each test. Other suites carry similar J-numbers in comments or test names. These numbers point to nothing a reader can look up, and they add noise. The tests should read on their own, through their descriptive names and plain comments. Test behaviour must not change.

In SharedPanelTests the class comment ends with "(J47-J51)". Each of the five facts carries a bare "// J47" through "// J51" line above its [Fact] attribute. That covers UnitDetail, PopUps, Audio, Dialogue and Testers. The tags say nothing that the long method names do not already say, and nothing in the code resolves them. I will delete the five tag comments and cut the range from the class comment. The rest of that sentence stays as it is. I will not renumber the tags or move them into attributes, because nothing consumes them.

The same cleanup covers the other suites. StartMenuTests has comments that open with "J03:" or "J05-J10:", and there I keep the explanation and drop only the prefix. BattleTests and BaseLayerTests have names like J27_… and J52_…, and there I strip the prefix from the method name. A rename changes the xunit test IDs, so any filter or report that uses the old names needs a look. In this file no test names change, only comments, so test discovery and behaviour stay the same. No new test is needed. The existing facts should still pass unchanged.